The failover database connection string is hard-wired. The service always builds a "data source=…gallalinNFC.sdf" path under its base directory. It never reads the connection_string stored in the db_failover settings element. When it saves settings, it writes that fixed path back out, so whatever an admin configures for the failover database is lost on restart. The failover database should behave like the main database. Its configured connection string should be used when it starts, be reported back exactly as given, and be saved packed in the settings file, so it survives a service restart.

Right now, when m_Config.SupportFDB is true, the startup path selects the db_failover nodes but ignores them. It opens m_FOverDB with a local .sdf path. The save path writes a similar fixed path, in plain text. m_FOverDBstate.ConnectionString is only set after a successful open, and it copies m_FOverDB.ConnectionString. The main database is handled differently: it is written with dfHelper.PckString, but it uses m_MainDB.ConnectionString, not the state object.

On load I will read the db_failover connection_string attribute and unpack it with dfHelper.UnpString, the same way the main DB string probably is. If the element or the attribute is missing, I fall back to an empty string. On save I will pack m_FOverDBstate.ConnectionString. I take the string from the state object, not the connection object, and I set it on the state before Open(). That way the configured value still persists, and is still reported, even when opening fails and the state stays state_off_failed. For the same reason, and for consistency, the main DB save should take m_MainDBstate.ConnectionString. The connection object's ConnectionString may not echo back the exact text that was given.

The test harness needs a way to turn on SupportFDB, which it passes into m_Config before the worker starts. The existing main-DB test becomes a main-plus-failover test. It sets FDB through msg_update_db, enables failover support, and restarts. It then checks that m_FOverDBstate is state_ok, which shows the string really round-trips through the packed settings file. I also tighten the main DB check. It now demands that get_dbc_info returns exactly MainDB rather than a "Data Source=127.0.0.1,1433;" prefix, which pins the reported string to what was configured.